The game view controllers carry sloppy local variable names: misspellings like "partile", locals in PascalCase such as StarAnimImage that read like types or fields, and vague names like "dodo" or "process" for a progress value. Clean these up across the controllers so names are spelled correctly, follow camelCase for locals, and say what they hold. Behaviour must not change.

In CleanGameViewController the particle system grabbed from the tool with GetComponentInChildren is stored in "partile", which is then played and later stopped inside the callback. The star instantiated from the "StarAnimImage" resource is held in a local named StarAnimImage, which looks like a type or member and shadows nothing useful. I rename these to particle and starAnimImage. Every use has to move in step, including the captures inside the DOMove OnComplete lambda and the later Stop call, or it won't compile. The other controllers have the same star pattern, so I fix them the same way. Where the loaded prefab and the instance share a name differing only by case, as in CureGameViewController, I call the prefab starPrefab so the two stay distinct.

The other names get the same treatment: dodo becomes image, process becomes progress, partilceFx becomes particleFx, and the GetChild(0) result labelled parent becomes pimple, matching its comment. These are all locals, so nothing outside each method depends on them. The one thing a check needs to confirm is that each controller still builds and plays the star animation and particles exactly as before.